The production-run test suite does not cover two flows operators rely on. The first is adding a "reprocess 2" transfer line to a run and assigning it to one of the run's batch lots. The second is sending leftover pulp to conservation (cold rooms) from the material-reprocess dialog. Regressions in either would go unnoticed. I want tests that drive both through the real forms and check what ends up in the database. Some module-level state set by one test can also leak into the next, so it should be reset between tests.

The production tests already have a per-test cleanup that clears the cached form instances, such as FrmLotesReproceso2, FrmLotesReproceso and FrmAdicionReproceso2. That cleanup does not touch GalbeRen.Modulo.referencia. That variable is a module-level global, so a test that sets it to "REPROCESO 2" would leave every later test in the same process seeing it. I am resetting it to an empty string in that same cleanup so the new test cannot change how transfer forms behave in unrelated tests.

For the reprocess-2 flow, I need a real source row in Detalle_TraspasosPTReproceso2. The honest way to get one is to go through the UI the way a user does. That means setting referencia to "REPROCESO 2", opening FrmListadoTraspasos, pressing BtnNuevo, and filling FrmTraspasosPT. I give the folio a time-derived number and save the header. I then clear Modulo.folio, which the save probably leaves set, and enter product, presentation, a lot, existing pounds and pieces, and the pieces to take. Then I press BtnAgregar. The lot combines the year's last digit, the zero-padded day of year and the unique suffix U, so I can find the resulting Id_DetalleTraspaso by lot afterwards. Both forms are disposed in a Finally block so a failure does not leave windows open.

I am not inserting that row straight into the table. Going through FrmTraspasosPT means the test also checks that the transfer form writes to the reprocess-2 table when referencia says so. The test also gets whatever bookkeeping columns, such as LibrasFaltantes, the form really sets. The run itself comes from the existing helpers: Catalogs(), NewRun() and AddBatch(pe, "B" & U). AddBatch hands back the batch's presentation-detail id, which I keep as mezcladora.

The addition dialog is driven through OnEachDialog, as the other modal tests do. I pick the grid row whose first cell equals the detail id and invoke Datos_Reprocesos2_Click so the form loads that line. I enter 4 pounds and 2 pieces, choose the batch lot "B" & U in CmbLote, add, and close. Button5_Click_2 on the run form is what opens it. The assertions pin down several things. The success message must appear. Reproceso_AgregadoReproceso2 must hold 4 pounds for that detail and the run's folio. The row's Id_DetallePresentacionProduccion must be the batch, not some other presentation. The transfer line's LibrasFaltantes must end at 2. Selecting the row by id rather than by position matters, because other tests may have left reprocess-2 lines in the grid.

For pulp, I insert a packaging product with Calidad_Producto 'M. ENVASADO' and unit 1 so it appears in FrmMaterialReproceso's material combo. The dialog is opened from the run's Button4_Click. I choose 3 pieces and 12 pounds, and the motive at index 2 of CmbMotivoRepro, which is probably the send-to-cold-rooms motive. The assertion checks that Reproceso_Pulpa has Libras_Restantes of 12 for this run's folio, this product and Tipo_Reproceso 'PULPA ENV. A CAMARAS'. The key point is that the row carries the run folio in Id_Produccion, so it can be traced back to the run.

Relying on the index of the motive combo is a little fragile if its items are reordered. If that becomes a problem I will switch to selecting by text. This test does not call Catalogs(), since it only needs its own material product and a run.